The Menu component takes a merge type in its constructor, stores it and exposes it through a read-only MergeType property. Nothing reads that value back, so it is dead state. Drop it so the class only carries data that is actually used.

Menu keeps a _MergeType field that is set from the mergeType constructor argument and returned by a read-only MergeType property. The static CreateMenu overload that takes no merge order always passes MenuMergeType.Add. Nothing inside the class reads the field beyond that getter. The other menu state, _MergeOrder and _ShowInMainMenu, stays as it is. This fits a broader cleanup of unused event-args and state members in other files, where unused getters are removed but constructor parameters are kept.

I'll follow that pattern. I'll delete the field, the assignment and the property, and leave the constructor signature unchanged. That way CreateMenu and any other callers that pass a MenuMergeType still compile. Before I delete the property, I still need to search the solution for any reads of Menu.MergeType, probably in menu-merging code, because such a read would break the build. A test only needs to confirm that menus are still built with the right text and items and that merge order is unaffected.